The SQLite migration for renaming AlowEdit to AllowEdit on DocumentTypeDocumentStatusMappings has no Up or Down body, so applying it does nothing. The column still carries the misspelled name. Applying the migration should rename the column, and reverting it should restore the old name. That keeps the SQLite chain consistent with the model and lets it roll back cleanly.

Right now the class RenameAlowEditToAllowEditInDocumentTypeDocumentStatusMapping carries only its Migration attribute and overrides nothing. EF records it as applied while the column stays AlowEdit, so anything mapped to AllowEdit will probably fail against a SQLite database. Several sibling migrations are empty in the same way, and they need bodies too. That includes the OperationType rename, the ShippingAddress column, the terminal screen seed and the initial tables those later steps expect.

I'm using RenameColumn on DocumentTypeDocumentStatusMappings in both directions. Dropping and re-adding the column would lose the existing boolean values, and a rename keeps them. Down has to use the exact reverse names so a full rollback reaches the starting state. A test should create a fresh database file, migrate to InitialMigration and then to the latest migration. It should check that pragma_table_info lists AllowEdit, then revert all the way to nothing.